The partner-name truncation on the property (Immobilie) form does not work. The bare `Left(..., 30)` calls resolve to the form's own `Left` position property instead of the string function. Partner names should be cut to 30 characters both when the property loads and after a new partner is chosen.

Inside a class that inherits from Form, an unqualified `Left` binds to the inherited `Control.Left` property, which is an Integer position. So `Left(oVPa.Firma1, 30)` for `lbl_Vertragspartner.Tag`, and `Left(oVPL.ResultName, 30)` after the selection dialog returns OK, do not mean "first 30 characters". The project probably fails to compile on these lines. The same clash exists in the Sparkonto, Bausparvertrag, GRV, Girokonto, Ertrag and other forms, so I fix them all together and qualify the `Format` and `GetOSVersion` calls where they clash as well.

I write `Strings.Left` explicitly rather than switching to `.Substring(0, 30)`. `Substring` throws for names shorter than 30 and for Nothing. `Strings.Left` returns shorter strings whole and should give an empty string for Nothing, which keeps the existing behaviour the comments describe. A test should check that a name longer than 30 characters comes out exactly 30 long, that a shorter name is unchanged, and that an empty partner name does not throw.